When the app language changes and fetching the job list fails, the app records the new language as already fetched. The next load then shows the cached list in the old language with no refresh. A failed fetch should not count as a completed fetch in the new language, so a later attempt still refreshes.

Today the view model compares ApplicationLanguage.CurrentLanguage with AppHelper.SharedData.LastFetchAPILanguage and forces isRefresh when they differ. It then writes the current language into LastFetchAPILanguage before calling serviceManager.GetJobList. If that call throws, the marker already says the new language, so the next load sees no mismatch and serves the stale, old-language cache. The fix is to update the marker only after GetJobList returns.

I keep the assignment unconditional after the await, not inside the `result != null` branch. That way only a failure that throws, which the comment calls a failed fetch, leaves the marker untouched. Whether GetJobList also signals failure by returning null still needs a look, and so does how the surrounding catch handles exceptions. A test should make GetJobList throw after a language switch and check that the following load still passes isRefresh as true.